Across the slot machine controllers, jackpot checks compare `jackpotType` against a bare -1 to mean "no jackpot". That magic number is opaque and easy to get wrong. The comparisons should read as the named "no jackpot" jackpot type, so intent is clear and all rooms stay consistent.

Each room controller does two checks. The result presentation fires the jackpot event only if a handler is set, `jackpotType != -1` and `slotdata.jackpotAmount > 0`. The cleanup path clears `inSpinning` only if `jackpotType == -1`, the mode is NORMAL and auto-spin is not available. The -1 is a sentinel that lives only in people's heads. The `JACKPOT_TYPE` enum's NONE member is probably what it means, but I should confirm that NONE really equals -1 before relying on it.

`jackpotType` stays an int, so I compare against `(int)JACKPOT_TYPE.NONE`. Retyping the field to the enum would touch the server parsing and every assignment, which is a larger change than I want here. Behaviour must not change in any room, including the one whose condition is written in negated form. A test should check that NONE maps to -1, and that a spin with no jackpot still clears `inSpinning` and fires no jackpot event. I also need to search the other controllers for any -1 literals still left.